In the player profile menu, cycling through countries with the arrow buttons never reaches the last country in the list, so a player from that country cannot pick it as their team. Both arrows should reach every country and wrap around cleanly at each end.

The team index in `UserProfileData` is 1-based: the decrementing handler wraps whenever `indexOfTeam1` drops below 1. The upper bound, though, is handled as if the index were 0-based. `downArrowClicked` resets to 1 as soon as the index reaches `arrayOfTeamLogo.Length`. The decrementing handler wraps to `Length-1`. So the index `Length` is never produced by either button, and the final country can never be selected. The fix is to treat `Length` as the last valid value. Going up should wrap only when the index exceeds `Length`, and going down should wrap to `Length`. I am not shifting everything to a 0-based index, because `ControllerScript.getTeamNameInt` and the saved `ControllerScript.team1` already take 1-based values. I still need to check that `getTeamNameInt` returns a real name for `Length`.

A test should open the profile from a returning player and press the decrementing arrow once from the first team. The selection should wrap to the last country. After confirming, that team should be saved and resolve to its proper name.